A German number written with a bracketed trunk zero, such as "+49 (0)30 1234567", should be recognised like "+49 30 1234567": Germany, area code 30, Berlin, not mobile. Today the bracketed zero survives cleaning, so the normalized number and the area code come out wrong.

In SmartPhoneNormalizer, the first step strips everything except digits and "+". So "(0)" in "+49 (0)30 1234567" becomes a plain 0, giving "+49030…", a number nobody dials. The decomposer then probably fails to find area code 30 or matches the wrong one. The bracketed zero is a convention for "drop this when dialling from abroad." I will remove the literal "(0)" before cleaning, but only when the cleaned number starts with "+" or "00" and the country code is not 39. Without a country code the zero is the real trunk prefix and must stay. Italian numbers keep their leading zero after +39, so stripping it there would break them. I am not removing any zero after a country code, because only the bracketed form reliably marks it as not dialled.

For the test, I add the bracketed Berlin case next to the plain one and expect the same country, area code, region and mobile flag. I also add an assertion to every row that parts.Normalized starts with parts.CountryDialPrefix followed by the area code. That pins down the normalized output itself, not just the decomposed fields, so a stray zero between prefix and area code shows up in any row.